The selling-grid handlers still declare their per-row values with the struct types urunIslemDegerler, urunIslemSatir and urunIslemMiktarDegerleri. Those type definitions are being renamed alongside this file, so the build breaks until these declarations follow. Row handling must keep working exactly as it does now.

Two loops over dataSatis.SelectedRows each declare a local struct. The first fills stokKodu from cell 0 and passes it by ref to ks. The second wraps the row in a satirDegeri value, then fills stokKodu from cell 0 and miktar from cell 2, and passes both by ref to kz. The struct types are being renamed where they are defined: urunIslemDegerler becomes eo, urunIslemSatir becomes eq and urunIslemMiktarDegerleri becomes er. The short names are unclear, but they are what the definitions will use. I only swap the type names in these declarations. The field names stokKodu, miktar and satir stay, so the assignments stay as they are.

The signatures of ks and kz probably take the renamed types by ref too, so they need a look to make sure the types match. Any other use of the old names in the project also has to follow, or the build stays broken. A compile check covers this. Beyond that, a test only needs to confirm that selecting rows still passes the same stock code, and for the second path the same quantity, to the handlers.